The single-player UI checks for the end of the challenge run against a hard-coded 33. That number must be kept in step by hand with how many challenges each mode has. The end-of-run check should follow the per-mode challenge count, so that a change in that count moves it too.

In SPUIControl, the branch that moves on to the next level quits to the main menu (QuitToMainActionOrg) when Global.matchInfo.challengeNum + 1 >= 33. This check appears twice: once where the level mode of LevelController.Levels[challengeNum + 1] differs from currentLevelMode, and once in the else branch. The 33 stands for three modes of eleven challenges each, but nothing ties it to the real count. The same magic numbers (11, 22, 33) probably appear in the challenge achievements too. I'll write both checks as 3 * Global.challengesInMode so they stay consistent with the achievement thresholds, which are moving to the same expression.

I'll keep the >= comparison and the +1 offset exactly as they are. Behaviour only stays the same if challengesInMode is 11, and that still needs a check. A test should confirm that finishing the last challenge of the third mode quits to the main menu, and that the one before it still advances, in both branches.